The media player view model has a helper named as if it sets the current time, yet it only returns a formatted string. It is also used to produce the total-time label when media opens. The name misleads anyone reading the seek and position-update code, and the local variable inside the helper repeats the confusion. I want the helper and its local renamed so they describe what they really do, which is formatting a time span for display, without changing any output.

Right now SetCurrentTime takes a TimeSpan and returns a string. It checks mediaElement.NaturalDuration: if the media lasts one hour or less it uses mm:ss, otherwise hh:mm:ss. It sets no field or property. Its callers do the assigning. The seek-preview path and the position tick assign the result to CurrentTime, and HandleMediaOpened assigns it to TotalTime. A reader who sees TotalTime = SetCurrentTime(...) would reasonably assume that line also changes the current time. The problem is only the name.

I'm renaming it to FormatTime and its local from currentTime to formattedTime. That matches the summary comment above it, which already talks about format. I also considered splitting it into separate current and total helpers, but both need the same format chosen from the whole duration. The comment in HandleMediaOpened relies on that so both labels always match, so one shared formatter is the right shape. The body, the TotalHours <= 1 threshold and both format strings stay exactly as they are. The exact one-hour case still gets mm:ss. I'm leaving hh:mm:ss over 24 hours alone. I'll update the comment in HandleMediaOpened that names the method.

The method is private, so all callers should be in this class. I'll still search the project for the old name in case something reaches it by string or reflection, which is probably not the case. The same sweep is tidying names elsewhere, such as the view's view-model field and the loop variable in TextCompare, so this fits in. A test should pin the output: 75 s in a 10-minute file gives "01:15", and a file longer than one hour gives hh:mm:ss for both the current and total labels.